The map's public method for turning a cell position into an absolute map position is misspelled as GetAbsolutePostion. Every caller has to repeat the typo, and it is hard to find by search or autocomplete. It should be spelled GetAbsolutePosition everywhere, and the projection behaviour must stay exactly as it is.

The map method takes a Vector2 cell position and returns a Vector2 map position. Its X component steps along angleBeta and its Y component steps along angleAlpha minus angleBeta. The method itself is fine; only its name is wrong. Inside this class, ResetSrcRect subtracts boxOffset from the method's result to place the source rectangle. ResetDesRect uses the opposite shift. Both refer to the misspelled name. I am renaming instead of adding a correctly spelled wrapper. A wrapper would keep two names for one operation, and every caller is in this project anyway.

The body and signature stay the same. Only the identifier and its call sites change. Outside this file, several classes call map.GetAbsolutePostion(position) in their ResetAbsolutePosition methods to cache absltPos, and those calls need the new name. I will search the whole solution for any other uses, including reflection or strings, that the compiler would not catch. No new test is needed. A successful build plus an unchanged absolute position for a sample cell confirms the rename.